The number of cell colours, 259, is hard-coded in several places: the settings read and write loops, the palette allocation and the palette-file loaders, and the colour shading loop. If these ever disagree, saved settings misalign and every later field is read wrong. The count should be defined once so every place stays consistent.

Right now the settings reader loops j from 0 to below 259, reading ARGB integers into ZPalAnwender. The writer loops l the same way. The comment already warns that the two counts must match, or every later field shifts. The same literal 259 also shows up elsewhere. One file sizes each ZPal_Palettenordner entry with it. The palette-parsing loops use it as their PalIndex bound, and the shading loop steps from 3 by 16 up to it. Nothing ties these together except convention. I'll use the shared count, CLIFE3D_GLOBALS.ZELLENFARBEN, set to 259, in every one of these places, and keep 259 in the reader comment so the file format stays documented.

The value itself stays the same, so files already on disk still load. I'm not going to derive the count from ZPalAnwender.Length. The file format should not depend on how big an array happens to be at runtime. I still need to check that ZPalAnwender is allocated with at least that many entries. A useful test writes the settings, reads them back, and checks that the palette and every later field round-trip unchanged.